Saving a WMS document with source bills fails, or writes wrong data, whenever any text field in an entry contains a single apostrophe. Batch numbers, barcodes, bill numbers and similar values can legitimately include one. The generated insert statement then breaks and the save is lost. Separately, when source entries are grouped by form, bill number, item, lot, auxiliary property and production date, the matching step appears to search the wrong collection, so lines can be mismatched or missed. Such values should save exactly as entered, and grouping should match the intended source records.

The save path builds each detail insert as text. It uses string.Format with a template that wraps most placeholders in single quotes, then appends production and expiry dates by plain concatenation when CheckDateTime.IsDate accepts FKFDATE. Each finished statement goes into exeSqlStrList to run later. Every string field is dropped into the quotes unchanged: FBODYID, the source form, ID, bill and detail IDs, the production order and BOM fields under FSRCINFO, material, lot, auxiliary property, stock, location, units, barcodes, supplier, keeper, owner, bar type, box barcode, BOM and stock status. If a lot number or barcode holds an apostrophe, the literal ends early and the statement is malformed.

I want every quoted value to have its apostrophes doubled, which is the standard way to write a quote inside a SQL string literal. A small private static helper that takes an object, converts it with Convert.ToString and replaces each single quote with two is enough. Taking object matters because the date fields and some IDs may not be strings. Convert.ToString returns an empty string for null, and string.Format already renders null arguments as empty, so a missing value produces the same text as before. The date concatenation probably also uses the current culture, as Convert.ToString does, so the date text should not change.

I could switch to parameterized commands. But the statements are collected as plain strings in exeSqlStrList and handed off for execution, and changing that would mean reworking whatever runs the list, which still needs a look. Escaping at the point of formatting keeps the change to this method. I only wrap the arguments that sit inside quotes. Values such as the UID Guids, the head key, the running entryID2, the bill type 2, FSRCENTRYID, FMOENTRYID, FPPBOMENTRYID, FQTY, FBASEQTY, FISBOX and FSECUNITQTY I leave as they are, because they are generated or numeric. The template also has at least one unquoted placeholder ({32}), and I need to check which argument that is so I don't escape a value that isn't inside a literal.

The grouping fault is separate. Inside the loop over haveSourceGroup and entryGroup, entryGroup2 is found with haveSourceList.FindAll on source form, source bill number, item number (case-insensitive), lot, auxiliary property and production date. The surrounding logic groups haveSourceBills, so the lookup should probably search that same collection. Otherwise the count check on entryGroup2 can be true or false for the wrong reasons. I'll check how both collections are filled before switching to haveSourceBills, to confirm they hold comparable entries.

There are edge cases to watch. A value that already contains two apostrophes becomes four, which is correct because the escaping is applied exactly once. Stored text will still read as entered. Empty and null fields keep producing empty literals. The date branch is only taken when FKFDATE parses, and escaping a parsed date is harmless.

Tests should check that an entry whose FLOT or FBARCODE contains an apostrophe gives an insert that runs and stores the original text. They should check that null string fields still give empty literals, and that numeric columns come out unquoted as before. For grouping, a case with two source bills sharing an item but differing in lot or production date should show that entryGroup2 picks only the matching rows from haveSourceBills.